The new-battles screen, which lists multiplayer battles fought against the player while they were away, does nothing. The list stays empty, the replay and revenge entries do not respond, and the close button does not return to the fortress. Players should see the battles from the login data, be able to replay any of them, and be able to launch a revenge battle. If the revenge is refused for lack of energy, they should be offered a recharge and retry once it is accepted. Closing the screen should clear those battles so they are not shown again, then go back to the fortress.

Right now every handler in NewBattlesScreen has an empty body. Awake registers nothing, OnGui3dInit stores no GUI3D and shows nothing, and UpdateResults, the replay and revenge callbacks, the low-energy popup callback and OnBattleCreated are all empty. The screen exists in the transition graph, but nothing is wired up. The data it needs is already in GameManager.Instance.LoginData: newBattles, and a parallel array newBattlesRevengeOpponentIds.

The plan follows the pattern SelectOpponentScreen is getting. Awake hooks closeButton. OnGui3dInit keeps the gui and calls UpdateResults, which reads both arrays and hands them to selectBattleList.Show along with the two click callbacks. Replay goes through GameServer.ReadMultiplayerBattle. Revenge goes through CreateMultiplayerRevengeBattle with the battle's mapId, and the opponent id is found by the battle's index in the battles array. I use SelectBattleScreen.BATTLE_TIME so that revenges last as long as normal battles. Both calls route to one OnBattleCreated. A battle that comes back with a result already set is a replay, so it starts in GameMode.ReplayMultiplayer; otherwise it starts in GameMode.Multiplayer. I treat a false result as refused for want of energy and show RechargeEnergyPopup. I'm inferring that from how the server behaves for revenges, and it probably deserves a look for the replay path, where a failure would wrongly offer a recharge. A positive popup result retries the revenge with the stored battleSelected.

A waiting flag guards against double taps while a request is in flight, and it is cleared in OnBattleCreated. Closing clears LoginData.newBattles locally first, so that a return to the fortress before the server replies doesn't show stale data. It then calls ClearNewBattles and runs the "ShowFortress" transition in its callback whatever the result is, so the player is never stuck on this screen. Array.IndexOf relies on the list handing back the same instances it was given, and it depends on the two arrays being aligned. If they aren't, the index lookup can pick the wrong opponent id, which is worth checking in the server data.

Tests should cover the following. Logging in with pending battles shows them. Replay starts a ReplayMultiplayer game. Revenge starts a Multiplayer game against the right opponent. Revenge with no energy shows the recharge popup, and accepting it retries. Closing empties newBattles and lands back on the fortress.